On the logistics references page, three things go wrong. When a save fails at the service level, the busy indicator stays up and the page stays blocked with no message. When the page is opened from a bill form, it sometimes hands back the wrong or empty reference Id after saving a new record. After a delete, the pending list of deleted entities is left uncleared. Saves should report errors and unblock the page, bill callers should get the Id that was actually saved, and deletes should leave no stale pending state.

Right now SaveLgsReferences_Completed goes straight to Tools.IsErrorEntity(e.Result). If the call itself failed, e.Error is set and reading e.Result probably throws, so MybusyIndicator is never cleared. I want an e.Error check first that clears the busy indicator, shows e.Error.Message through MessageBoxPopUp and returns. In the BILL branch, _ReVal is set from _LgsRefId. The existing comment already says the reload is asynchronous, so _LgsRefId still holds the value from before the reload, which for a new record is probably empty. The save result is the value the bill form needs, so I take _ReVal from e.Result through ToolsShare.Nvl with decimal.Zero as the fallback. I'll reword the comment to match. I could wait for the reload and then read _LgsRefId, but that adds a dependency on callback ordering for no gain.

In DeleteLgsReferences_Completed I clear _obsDeletedEntitiesInfo at the top, before the error check, so the list is emptied on failure paths as well. Whether that is right on failure needs a look at how the collection is filled and reused. I should also check whether the delete callback needs the same e.Error guard. Tests should pin down that a faulted save unblocks the page and shows the error, that a BILL-mode save of a new record returns the Id from the result, and that the deleted-entities list is empty after a delete completes.